The touch event's stop methods are now named StopPropaggation and StopImmediatePropaggation. Our UI code still calls the old StopPropagation and StopImmediatePropagation names, so it will not build against that API. Callers should use the current names and keep their touch-blocking behaviour.

In this manager's touch handler, the touch is blocked when any of three conditions holds: touchLockCut is 1 or 3 and IsStepReady is false; touchLockCut is 2 or 3 and IsStepReady is true; or CurrentTarget is null. Each branch calls both StopImmediatePropagation and StopPropagation on the touchEvent. Those calls use the old names, which is why this file no longer matches the touch event API. The odd double-g spelling is unclear to me, but it is what callers must use. I'll rename each call and leave the conditions and their order alone.

I could add aliases under the old names instead. But the event type probably lives in the engine layer, so I'll update the callers rather than widen that API. The same rename is needed in the other touch handlers: the world map tap blockers, the adventure buttons and nodes, and the social menu hitzones. A build check should confirm that nothing still calls the old names. A behavioural check should confirm that touches are still blocked in all three cases and still pass through otherwise.